The command-line driver that plays the game from typed commands only runs as the desktop build. It takes key presses, waits, frame counts and button clicks, but there is no way to play it as the phone build. So the touch controls, tilt steering and the sound handling when the app goes to the background and comes back can't be exercised. I want to choose the phone platform when the driver starts, through a GAME_PLATFORM environment variable such as IPhonePlayer. Scripts should also be able to put a finger on the screen, tilt the device, and suspend and resume the app.

Right now Main calls Scenes.Setup and goes straight to the splash scene, so the player is always built with the desktop controls. The command loop only understands press, hold, release, wait, frames, click and quit. Anything else comes back as an unknown command, and the message lists those words. The engine side can already fake touches through Input.SetTouches, fake acceleration through Input.SetAcceleration, and send Engine.ApplicationPause. The tests use these for the phone controls and for the sound handling on suspend. The driver just exposes none of them.

I'll read GAME_PLATFORM once at startup, before the first scene loads, and pass it to Scenes.SetPlatform, parsed with Enum.Parse into a RuntimePlatform. The player is built after that, so the iPhone controls get picked. Then I'll add four kinds of command. "touch" takes x, y, dx, dy, a phase name (parsed case-insensitively) and an optional frame count that defaults to 1. It holds one finger for those frames and then clears the touches, so a finger never stays down by accident. "tilt" sets acceleration from three numbers and runs a frame. "suspend" and "resume" share one branch that calls ApplicationPause with true for suspend, then runs a frame so the effect shows up.

Three commands now parse floats, so I'll move the invariant-culture float.Parse from "wait" into a small Number helper. That keeps "0.5" reading the same on any locale. A bad phase name or too few numbers throws. The existing catch turns that into a "can't run" message, and I think that's good enough here. An unknown GAME_PLATFORM value throws before "start" is printed, which is fine for a setting given on purpose. The unknown-command message needs the new words added to its list. The tests cover the parts underneath, such as a tap on top toggling the grapple. A useful check for the driver itself is a script that starts as IPhonePlayer, swipes to jump, and suspends and resumes the app.